The max-health scaling routine reads the current max health through reflection twice: once to capture the baseline the first time it runs, and again just before writing the new value. The two reads are copies of the same field-then-property lookup, which makes the code hard to follow and easy to let drift apart. I want the current max read once, with the baseline and the "old max" both derived from that value, and scaling behaviour kept exactly as it is now.

Right now the method finds a float max-health field (trying `maxHealth`, `MaxHealth` and `_maxHealth`) or a property (`MaxHealth` or `maxHealth`). If `originalMaxHealth` has not been captured yet, it reads that member into `originalMaxHealth` and falls back to 100 when the read gives nothing positive. It then computes `newMax` from the baseline times `multiplier`. After that it reads the same member a second time into `oldMax`, falling back to `originalMaxHealth` if that is not positive. Both reads prefer the field over the property and wrap the property getter in a try/catch, so they always produce the same number. The duplication adds noise and nothing else.

My plan is to read into `oldMax` once, starting from 0, with the same field-first preference and the same guarded property get. Then, only when `originalMaxHealth` is still unset, I seed it from `oldMax` if that is positive, otherwise from 100. The existing `oldMax <= 0` fallback to the baseline stays, and I compute `newMax` after the baseline is settled. I prefer this to keeping the guarded first-run block and only deleting the second read, because that approach would leave `oldMax` unset on later calls.

Edge cases to cover: no readable float member, or a property getter that throws, which should give a baseline of 100 with `oldMax` equal to it. A non-positive current max on a later call should fall back to the stored baseline. Tests should check that repeated calls with different multipliers scale from the first-captured baseline and do not compound, and that the value passed to the later `oldMax`-dependent code matches what it gets today.